The database service class in the IKS services namespace is hard to read and maintain. The nested result-holder class has a meaningless name (SomeDbData). Locals are named res1, res2, res3, dep, dep1, c and even a misspelled parenid. Many methods assign to a temporary only to return it on the next line. There are redundant conditions, needless extra parentheses, and a pointless second connection-string builder. I want this file cleaned up so intent is obvious from names and structure, with no change to behaviour, SQL, parameters or returned messages.

The class talks to PostgreSQL through a private ExecuteOperation helper. That helper returns a nested type, SomeDbData, which is a Dictionary<string, object> carrying output parameters plus a Result and IsOkResult(). Authenticate also uses this type as the generic argument to GetObjects. The name says nothing about what the object is. Everywhere it is consumed, the locals are res1, res2, res3, so a reader has to reconstruct from the stored procedure name whether a variable holds the pass insert, the car insert or the item link. In the org and department rename methods, the parent id read from the first lookup is called parenid. The second lookup's result is called dep in the org method, which also echoes the name of the dep parameter in the department method, and dep1 in the department method.

I rename the type to DbOperationResult, because it is the result of executing a DB operation. That means updating its class declaration, both constructors, the ExecuteOperation signature and `new` expression, and the Authenticate call. The [IKSBastionObject("")] attribute and the IBastionObject interface stay as they are. I still need to search the project for any other reference to SomeDbData, since the type is public and nested. Renaming the locals is mechanical. In the car and material-value pass writers, res2 becomes passResult. res1 becomes carResult or matValueResult, and res3 becomes itemResult or fieldsResult. In the rename methods, parentId replaces parenid and existingParentId replaces dep/dep1, which describes exactly what the "already exists" check inspects.

Several methods store an awaited value in a local and immediately return it: GetDictVals, the paged pass search, GetPassesByCardCode, and the GetCarPasses/GetMVPasses wrappers. I return the await directly. The loops in GetCarPasses and GetMvPasses copy the iteration variable into c and assign through it. These are reference types, so assigning through pass or mvp directly is equivalent. Inside the `if (passId == 0)` blocks, the inner `passId == 0 &&` is already guaranteed by the outer condition, so I drop it. The paged search declares maxcount = 0 and then adds startFrom.Value to it. I pass maxCount.Value + startFrom.Value directly instead, which yields the same number. GetConnection builds an NpgsqlConnectionStringBuilder only to feed its ConnectionString into a second builder. Handing builder.ConnectionString straight to NpgsqlConnection gives the same string.

I considered more ambitious cleanups, such as dropping `dynamic` on passResult or restructuring the SQL string concatenation. I leave them alone. Changing `dynamic` alters overload and binding behaviour around the indexer and ToString calls. Touching SQL text risks semantic drift. This task is a readability pass, not a redesign.

Edge cases mostly concern equivalence. In the paged search, startFrom is normalised to 1 before its value is used, both before and after the cleanup, so the maxcount parameter is unchanged. With the inner passId check removed, the null check on vcp_id/vvp_id still guards TryParse. Removing the duplicate parentheses around `withoutPhoto != true` does not change evaluation.

Tests should pin behaviour, not names. Authenticate should still return true or false for the same operator rows. GetPassesBySearch-style paging should produce the same maxcount and startfrom parameter values for a null, zero and positive startFrom. Creating a new car pass or material-value pass with passId 0 should pick up the generated id. Renaming an org or department should still report "already exists" when the second lookup yields a parent id other than -1, and should pass the original parent id to iks.update_dictval otherwise.